When an order status's SMS cannot be fully saved into the SMS scheduler, for example because its mobile numbers fail to be stored, the order status should stay unsent in the shop database. That way a later pass retries it and the customer is not silently skipped.

The sync probably marks a row in wp_ewd_otp_order_statuses as IsSent once it has attempted the SMS. It likely does this whether or not the SMSScheduler row and its SMSScheduler_ClientMobile numbers were all written. Any failure partway through is then lost. The SMS has no recipients, yet the order status reads as sent and is never picked up again. I want the flag set only after both the message and its numbers are saved. Deleting the order-status marking entirely, or surfacing the error and stopping the job, would be the wrong fix. Other order statuses in the same tick should still be handled.

To pin this down, I run the open job and wait for the first pass to finish, seen as EmailScheduler.IsSent becoming 1. Then I drop SMSScheduler_ClientMobile so the next tick saves SMSScheduler rows (the count reaches 5) but cannot save their numbers. After that, the first order status must still read 0 and the second 1, in Order_Status_ID order.